When native code raises an error during a getAttr call on domain model wrapper classes such as Domainmodel_DocumentDefinition, the error is not raised on the C# side when that call returns. The caller instead gets a value back as if the call had worked. Native getAttr errors should reach the caller as .NET exceptions right away, the same way other wrapped calls already report them.

Today getAttr picks between the SwigExplicit P/Invoke entry and the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records an exception, nothing rethrows it here. The caller gets a possibly meaningless value, and the pending exception stays set, so it probably surfaces later at some unrelated call. Other wrapped methods in these classes already use the pattern of checking Pending and throwing Retrieve().

I'll add that same check right after the OdRxValue is built and before the return. The check covers both dispatch branches. Building the wrapper first is harmless because it does not take ownership. Every generated Domainmodel_* class has this getAttr, though Domainmodel_Plane first stores the pointer in a cPtr local, so each one needs the identical line. A test should make getAttr raise natively, for example with an unknown attribute if that throws, and assert that the call itself throws and leaves no exception pending.